The graphics object on form field and annotation appearances exposes two members whose names say nothing about what they do. The call that clears the appearance's content before drawing, and the property that gives access to the underlying content stream, read as unrelated actions. Anyone writing or reviewing appearance code has to look up what these members do before trusting a call site. I want both members to have names that state their purpose: clearing content and giving access to the content stream. Every caller should use the new names, and the generated appearance streams must stay exactly the same.

The list box appearance code first calls `UncheckDirectory` on `NormalAppearance.Graphics`, and a comment explains why: the content stream has to be set up before the matrix, border and padding go into it. After that, everything written to the stream goes through `appearance.Graphics.ProcessAspect.InternalStream`. That covers the clip from `SplitStub` and `CleanIcon`, the `/Tx BMC` marker, the `BT`, the font and colour string from `RegisterVector`, the per-item `Td` moves with the bytes from `Font.LoadDrive`, and the closing `ET\nEMC\n`. It ends with `CompressAndClose`. Neither `UncheckDirectory` nor `ProcessAspect` says what it is. The first resets or prepares the content, and the second is the content stream that wraps `InternalStream`. That mismatch is the whole problem. The behaviour is fine and the names are not.

The same two members are used in the same way by the combo box appearance, the multi-line text field appearance and an annotation appearance that writes `/Opacity gs`. Probably other places use them too. The fix is to rename them on the graphics type, `UncheckDirectory` to `ResetContent` and `ProcessAspect` to `ContentStream`, and then update every call site. Each call site is a straight substitution: the receiver stays the same, the arguments stay the same, and the order of writes stays the same.

I could keep the old names as forwarding aliases so callers can move over gradually. I'd rather not. An alias keeps the confusing names around and lets new code keep using them. A straight rename also makes the compiler find every call site that still uses the old names, which is exactly the check I want. If these members are used outside this project, that decision needs a second look. Within the form and annotation code, a clean rename is simpler.

One possible confusion is the static `PdfTokenWriter.ProcessAspect`, which writes numeric operands (an offset and a y value, or a double array) before `Td`. It shares a name with the property I'm renaming but is a different member on a different type. Its name is also unclear, but I'm leaving it alone here so this change stays narrowly about the graphics object. I need to make sure a search-and-replace on "ProcessAspect" doesn't change it by mistake.

Because this is only a rename, the order of operations must not change. The reset still has to come before `HideReference` and the padding or border writes. `/Tx BMC` still has to open before the selection highlight rectangle and `BT`. `ET\nEMC\n` still has to be written before `CompressAndClose`, as the comment there says. The no-font path, which draws only the frame and leaves the stream uncompressed, should behave exactly as it does now. So should the first `Td` using the left inset while later ones use an x offset of zero.

A test should check that the output bytes have not changed. I'd render appearances for a list box with a selection and several visible items, a list box with no font, a combo box with and without a selected item, a multi-line text field, and an annotation with opacity set. Then I'd compare each content stream against what the code produces today, byte for byte, including the operator order and the marked-content wrapping. If the existing tests already check these streams, they should keep passing without edits.